When several units chase one enemy, they all steer straight at it and pile up single-file, or stay bunched even with separation on. Users want an optional flanking behaviour, off by default and set in the config file. At range, each unit should swing out to its own side of the target and approach from different angles.

Today the steering code takes the heading toward the target, toTarget. If the cached separation and obstacle-avoidance vectors are both tiny (squared magnitude at or below 0.0025), it snaps _headingSmoothed to toTarget and returns. Otherwise it blends the target heading with avoidance and separation. Only the separation and avoidance terms ever offset the approach sideways, so a lone unit, or a group whose separation has settled, runs straight at the target. I'll add a lateral term: the cross product of Vector3.up and toTarget, scaled by a per-brain _flankSide and Plugin.FlankStrength. It applies only when dist is beyond Plugin.FlankMinDistance, so units close in straight once near the target. I want it added to the desired vector in both the avoidance and non-avoidance branches. It also has to join the early-return check, or a lone unit would never flank at all.

_flankSide and the two config entries need defining elsewhere. A strength of 0 must leave behaviour exactly as before, and the harness script opts in explicitly. Tests should pin three things. With flanking off, or inside FlankMinDistance, the look intent stays straight ahead. A unit within reach with an ally ahead also keeps that straight-ahead intent. With flanking on and a distant enemy, the look intent gains a clear sideways x component.